The data set parameter access class no longer builds against the current ModelProperty attribute. Its ParameterName and ConstraintAccessList metadata must declare the SDK names "parameterName" and "constraintAccessList", with secondary-document retention, on the public properties that consumers read, so that model metadata stays correct.

Today both members use ModelProperty with named constructor arguments (name, retentionType, sdkName), and the SDK names come from a Names class. For ConstraintAccessList, the attribute sits on the private readonly field constraintAccessList rather than on the public IList property. Sibling classes are moving to a different attribute shape: positional name and RetentionType arguments, with SdkName set as a named property. This file probably fails to compile for the same reason, and the Names constants likely need a look too. I could keep the Names references, but the neighbouring code writes SdkName as a string literal, so I use "parameterName" and "constraintAccessList" to match.

I move the ConstraintAccessList attribute onto the property so metadata is found on the member that consumers access. That property is getter-only and expression-bodied. I need to check that whatever reads ModelProperty handles such list properties and no longer expects the field. A test should check, by reflection, that both properties carry the attribute with the right name, SecondaryDocument retention and SdkName, and that the field carries none.